When I delete a row from the query item grid, the row-number column keeps its old values. The remaining rows end up with gaps or out-of-order numbers, while the column header already shows the new count. After any deletion, the rows should be numbered 1 to N again.

Right now both delete paths do the same thing. They remove the selected row from _querydt with Rows.RemoveAt when currentCell is 0 or more, then set the header text of the _IDX column to the new row count. Nothing rewrites the _IDX values in the rows that are left. Deleting from the middle therefore leaves a hole, and the header total no longer matches the last index shown. The fix is to renumber every remaining row from 1 to Rows.Count right after the removal. It has to go into both handlers, because they contain the same removal logic.

I'm choosing a full renumbering pass over decrementing only the rows after the deleted position. It is simpler, and it also repairs any numbering that was already stale. The tables are small, so the cost doesn't matter. The pass runs even when nothing was removed, which is harmless, and with an empty table it does nothing. I should probably check whether the add path assigns _IDX the same way, so that new rows continue the sequence. A test should delete a middle row and the last row, then check that _IDX reads 1..N and that the header equals N.